From the contest's get-ready panel a player can go off to the hair salon, but today it does not reliably bring them back: its Next button does nothing special and back does not return to the contest. Both Next and back should land on the contest's choose-scene panel. Visiting makeup from the same panel should count as entering it. The contest tests should also check these routes and tap a dance button placed away from the origin, so that a wrong placement cannot slip by.

The contest tests already cover the get-ready panel after dress-up. Of the panel's stops, they check only that Dressup is both entered and completed before Ready is clicked. Nothing checks the other stops the panel offers. The hair salon's manager handles Common_Back and Common_Return with OnBackButtonClick. It does not look at gameGlobalData.BackToSceneID, so back probably goes to its own default BackSceneID and not to the contest. Common_Complete has no handler there, so Next leaves the player stuck.

The fix belongs in the hair salon manager. In Start it should take BackToSceneID as its BackSceneID when one is set. When BackToSceneID is set, Common_Complete should enter that scene. I will not special-case the contest inside the salon, because a generic back-to scene keeps the salon usable from anywhere. The edge case is a normal entry with BackToSceneID None: that path must keep its present behaviour, which is why both branches are guarded on it. On the contest side I will extend the existing test so that, after Dressup, it opens MakeupEyes, leaves with "click right", and asserts that Dressup and Makeup are both entered before Ready. I will also add a test that enters the hair salon twice from Daily. The first time it leaves by "click Next" and the second time by "back", and each time it asserts that Panel_ContestChooseScene is found.

The dance-button test places its button at Vector2.zero. A click there says little about where the button really sits. I will place it at (177, 116) and assert that its screen point is (689, 500). The parent probably sits at screen centre. This pins the position mapping before the timed taps run.